The Profile.Win forms no longer build. In several forms the name Text2Translate is ambiguous between namespaces, and this form compares against a lock enum member whose spelling does not match the enum's actual member. The project needs to compile cleanly again, with behaviour unchanged.

This form imports Taltebex.Profile.Win.Translation alongside several other namespaces. Text2Translate probably now resolves to more than one type, so every use becomes ambiguous. The same error seems to hit many forms in this project. Removing the conflicting import is not an option here, since the file needs those namespaces for other types. A type alias that pins Text2Translate to Taltebex.Profile.Win.Translation.Text2Translate fixes the ambiguity at file level without touching every call site. I add the same alias across the other affected forms and controls. The tree-node loop also checks item.LockCode against LockEnum.Unlock, but the enum member is spelled UnLock, so I correct the casing.

I still need to check that no other file in this form's namespace uses the old Unlock spelling. A useful test is a clean build of the project. I would also confirm that unlocked items still get image index 0 for both ImageIndex and SelectImageIndex, so the node icons are unchanged.